Two column lookups in the data access class spell column names with inconsistent casing ("Ilksayac" and "Tuketimmiktari"), unlike every neighbouring lookup. Make the reader lookups use the same casing as the actual columns, so they do not depend on case-insensitive fallback and they read consistently.

In the loop that fills IlkSayac and SonSayac, the reader is indexed with "Ilksayac". In the list projection just below, "IlkSayac" is spelled correctly but TuketimMiktari is read with "Tuketimmiktari". Everything around these two uses PascalCase that matches the property names, so these two look like typos. A data reader's string indexer usually tries an exact match first and then falls back to a case-insensitive one. That is probably why this works today, but it hides the mistake and depends on provider behaviour. I still need to confirm the real column names in the query or stored procedure.

The fix is simply to respell the keys as "IlkSayac" and "TuketimMiktari". I'm not switching to ordinals or GetOrdinal, because the rest of the file indexes by name. A test should read a row and check that IlkSayac and TuketimMiktari come back with the expected values, ideally under a case-sensitive provider or collation.